In the tax-lookup methods for NF-e and NFC-e items, the final step stores the computed result in a throwaway local variable and then returns it. This adds noise without purpose. The ending should be tidied so each method directly returns the calculated taxation, with behaviour left exactly as it is.

Both localizaTributacao (the NF-e path) and localizaTributacaoNFCe end the same way. When apenasLocalizarTributacao is false, they call calculaTributacao or calculaTributacaoNFCe, assign the result to a local nfTributada, and immediately return that local. The variable is never read anywhere else, so it only lengthens the method. I want to return the call's result directly in both places. The argument lists stay identical: produtoNF, classificacaoTributariaObtida, destinatario, emit, nfUtilizada, nfEntrega, ufDestinoNota and modalidadeFrete for the NF-e version, and produtoNF, classificacaoTributariaObtida, emit and destinatario for the NFC-e version.

The early return of produtoNF when only locating the taxation is untouched. Nothing about call order or side effects changes, so there are no edge cases to handle and no callers to update. If a test exists, it only needs to confirm that both methods still return whatever the calculation methods produce.